In the assign-services wizard grid, the view-state save and load code handles the base state array through a local named `obj`. The name says nothing about what the array holds, so readers have to work out the meaning of the slot layout from comments alone. I want the local to carry a descriptive name in both LoadViewState and SaveState. Behaviour must stay exactly as it is: the nine-slot layout, the blanked slot 5, the session id in slot 8, and the session key.

LoadViewState casts the incoming state to an object array called `obj` and reads the session id from index 8. It then restores SelectedRows from the session under SelectedServicesRowsKey. SaveState casts the base save object to an array also called `obj`. It stores the RecordCollection from index 5 in the session and returns a new nine-element array. That array copies indices 0–4 and 6–7, puts an empty RecordCollection at 5, and puts the session id at 8. The logic is fine, but `obj` hides the fact that this is the base control's state layout, which is the thing the comments keep explaining.

I'll rename the local to `baseState` in both methods, so the load and save sides read the same. I'm not pulling the indices 5 and 8 out into named constants. That would be a larger change, and the comments already explain those slots. I'm also touching nothing else: no casts, no ordering, no session calls. Doing the rename in both methods at once keeps them symmetric, which matters because LoadViewState depends on SaveState's layout. The change goes alongside a similar rename of a `flag` local to `catalogChanged` in the catalog-change handler elsewhere in the wizard, so the cleanup is consistent.

There is no behavioural change. Tests should confirm that a round trip through SaveState and LoadViewState still returns the same selected rows from the session. The returned array should still have an empty RecordCollection at slot 5 and the session id at slot 8. The id should also stay stable across postbacks.